Printing currently lays out every page as if the whole sheet were drawable. Page size is taken from the sheet's bounds in points, and all text is drawn unclipped. That workaround exists for Mono's printer graphics. On platforms whose printer graphics work properly, the grid is stretched over the full paper instead of the printable area, so content can land in the unprintable margins. Text also spills past its cells. I want normal printers to lay out on the real printable area with text kept inside its cell, while Mono printing keeps working as it does now.

Right now Set_Position always switches G.PageUnit to GraphicsUnit.Point. It then builds Area from e.PageBounds scaled by 0.72, which turns hundredths of an inch into points, and derives UnitX and UnitY from that. The text drawing routine always sets StringFormatFlags.NoClip. Both choices exist only because Mono's printer graphics report an empty visible clip, draw no text laid out in a clipped rectangle, and place text in points whatever the page unit. On a well-behaved Graphics, e.g. on Windows, the forced point unit and the full-page rectangle ignore the printer's hard margins, and NoClip lets long strings bleed into neighbouring cells.

The Graphics object itself already says which case applies. I'll take Area from G.VisibleClipBounds, which normally describes the printable region in the current page unit, and fall back to the point-based PageBounds layout only when that rectangle is empty. A private TextNoClip field records that the fallback was taken, and the text routine sets NoClip only when it is true. I prefer detecting the empty clip over checking for the Mono runtime. It tests the exact symptom the workaround answers, and it won't misfire if Mono fixes its printing. The NoWrap flag must still be OR-ed onto whatever flags are set, which works whether the starting value is NoClip or none.

An edge case is Set_Position being called repeatedly on the same object for successive pages. TextNoClip is only ever set to True, so it would stick. That's harmless as long as every page comes from the same printer graphics. A test should check two things on a Graphics with a non-empty clip: Area equals VisibleClipBounds, and the page unit is left unchanged. It should also check that an empty clip produces the point layout with unclipped text.